On the profile screen, the male and female gender checkboxes act independently. A user can tick both or neither, so the sex sent when saving can be ambiguous. They should behave as a radio pair: ticking one unticks the other, and exactly one stays selected.

Right now the scene builder adds `Checkbox-Male` and `Checkbox-Female` directly under the user object. Nothing ties them together, so each `UICheckbox` toggles on its own. The existing test even sets `chkMale.isChecked = false` by hand to produce a female save. I'd rather not write mutual-exclusion logic in the profile script's click handlers when the checkbox already supports radio behaviour through `radioButtonRoot`. So I'll put both under a new `Group-Gender` child and point each checkbox's `radioButtonRoot` at that group's transform. The group has to contain only these two, because probably every checkbox under the root is treated as part of the group.

The move changes the hierarchy paths, so anything that looks the checkboxes up by path, such as the prefab or other scripts, still needs a look. The test should click `Group-Gender/Checkbox-Female`. It should then assert that male unticks, and that the save sends only `new_sex == 0` with no nickname, email or description flags. After the round trip, it should check that female stays ticked and male stays unticked.